The list view control that shows file and archive entries works, but its code is hard to follow. Locals are named `item1`, `path1` or `tmpListViewItem2`, the three icon helpers are numbered rather than described, several temporaries are used only once, and the My Network check compares against a hard-coded Japanese string instead of the project's shared value for that path. I want the code tidied so its intent is obvious and the network path is defined in one place. Behaviour must not change: the same items, icons, sizes, dates and events as today.

The control finds items by path, refreshes them, inserts entries filtered by regex patterns, and sets icons through the shell's system image list. `GetListViewItemFromPath` walks `Items`, hard-casts each `Tag` to `FilePathWithArchiveFunction`, and returns the first item whose path matches ignoring case. The refresh code then picks an icon in one of three ways. A real path gets the icon for that path. "マイ ネットワーク" gets the CSIDL_NETWORK icon. An archive entry gets the System folder icon if it is a folder, or an icon by extension if it is a file. None of that is broken. The trouble is that the names hide it. `SetupListViewNode1`, `2` and `3` say nothing about what they differ by, and names like `item1` and `filePathWithArchiveType1` suggest a second item or a different type that does not exist.

I'll rename the three helpers after where each icon comes from: a real path, an extension, or a special folder. Loop variables become `item` or `displayExtension`. `oldFilePathWithArchiveType` becomes `oldFilePathWithArchiveFunction` so it matches its type. Temporaries that are assigned and then passed straight on get inlined. That covers `path1` in `UpdateListView`, the hard-cast temporary in the one-argument `UpdateListViewItem`, and `tmpListViewItem2`. I also drop the `IntPtr.Zero` initialiser in `InitImageList`, because it is overwritten before anyone reads it. I'll keep the casts exactly as they are when inlining. `UpdateListView` still uses `as`, so an item with a null or foreign `Tag` still passes null. The one-argument overload still hard-casts and so still throws in the same cases. Renaming to `item` inside `UpdateListViewItem(string,string)` clashes with nothing, because its parameters are `oldPath` and `newPath`.

The literal "マイ ネットワーク" should be replaced with `Common.MyNetwork`. I'm not adding that value here. I need to confirm it exists and holds exactly the same string, including the space. If it differs by even one character, the network entry would quietly fall through to the path branch and get the wrong icon.

In the refresh method, the second branch is currently `else if(filePathWithArchiveFunction.LibraryPath!=null)`. The first branch is commented as non-library, so it probably tests that `LibraryPath` is null, which would make the second test redundant. I'll check that the first condition is exactly the complement before changing it to a plain `else`. If it checks anything else, some entries that now skip both branches would start getting archive icons. That would be a behaviour change, and I would not make it.

Renaming protected members is the part that can reach beyond this file. A subclass, or a caller through one, might use `SetupListViewNode1`, `2` or `3`. I need to search the project for those names. The plan is that nothing else needs editing, but the search decides that, not the assumption. The Japanese comments and the order of `SendMessage` calls stay as they are. So does the rule that `InitImageList` runs before any `iImage` is assigned.

Since behaviour must hold, tests should pin the observable results rather than any names. A path that differs only in case should still return the first such item. An entry with the My Network path should get the network icon, and an ordinary path its own icon. Archive folder and file entries should get the System folder icon and the extension icon respectively. Renaming an item by old path should give a new `Tag` object and leave the old one unchanged. A missing old path should go through the insert filter and may return null. Refreshing a list that contains an item with a non-matching `Tag` should behave as before.